The index watch window no longer fits the reworked settings store and app shell. Saving and restoring the up/down index colours calls store methods that are no longer offered, and the OmsProtos types are imported as if OmsProtos were a static class. The "please select items" warnings for Add to Spot Rates, Add to Indexes and Add to Market Watch are owned by the dock manager instead of the main window. The index colours should again persist across sessions through the user's settings, and these warnings should appear over the main application window.

Today SaveColor builds the value as the up brush, a "|" separator and then the down brush, and passes it to UFT_SettingStore.SaveItem under UFTConstants.IndexColorKey with an empty default. LoadColor reads it back through GetSettingItem with false. The reworked store keeps each entry as a SettingsItem with a value and a default. It offers SaveSetting (key, value, default), which writes the user's store straight to its file, and GetSetting (key, bool), where the flag chooses between the user store and the application (theme) store. The other callers already use these two. So the fix here is to rename the calls and keep the same arguments. Passing false keeps the colours in the user store, which is right because they are a per-user preference and not a theme value. The "up|down" format and LoadColor's split and fallback for short or unparsable values stay as they are, so values already stored still load.

OmsProtos is probably a namespace now, so I import it with a plain using and no longer with using static. I still need to check that every OmsProtos type the view model names resolves after that. The three selection guards pass App.dockManager as the owner of the message. I switch them to App.MainWindow so the dialog sits over the main window. I expect the dock manager's exposure on App is going away, but that needs a look. The guards still return early when SelectedItems is null or empty.

A test should round-trip two colours through SaveColor and LoadColor via the user store. It should also check that a missing key leaves the colours unchanged. Finally, each add command run with no selection should warn and add nothing.